The Magento 1 registry upgrade does not carry over old settings. Connection values such as the API URL, username, password, store ID, website ID and Magento version, and item options like product cache or always-in-stock, are not picked up from the old registry location. Users who upgrade lose these settings and have to enter them again. The upgrade should find these existing values and migrate them.

In GEMagento1RegistryUpgrades, the ConnectionUpgrades and ItemUpgrades dictionaries map old registry paths to new setting names. The keys are written as "Cart\\mg_api_url" and so on. This is VB.NET, where a backslash in a string literal is not an escape character, so each key really holds two backslashes. It looks like someone carried C# escaping habits over. A registry lookup with a doubled separator will probably never match the existing value under Cart. The migration then probably finds nothing and quietly skips every entry.

The fix is to write each key with a single backslash, like "Cart\mg_api_url". The values on the right side stay as they are, including "mg_only_add_products", which keeps its prefix unlike the others. That naming is odd, but it is a separate question. I could instead normalize doubled separators in the base class that reads these dictionaries. But the problem sits in these literals, and fixing the data keeps the reader simple. I still need to check the base class and the other cart upgrade classes for the same mistake, since they probably follow the same pattern. A test should assert that every key holds exactly one backslash between Cart and the value name. Better still, it should run the upgrade against a seeded registry and confirm that each value, such as api_url and prices_include_tax, ends up under its new name.